The header comment on the level-select menu script wraps badly. The line "pan's texture and" breaks off early, and the lines after it sit at uneven widths. The comment should read as evenly filled prose so it is easy to scan, with its meaning unchanged.

The file-top comment explains how the menu works. Play hides the main menu. Update reads IndependenceScrolling.selectedPanID and fades the shared background material. It also slides CloudAnimation groups in and out. ChangeBackground and VisibleBackground are chained through a shared alpha, and an alpha of exactly 1 means no fade is running. The content is right, but one line stops short after "pan's texture and" and the following lines are filled unevenly. That was probably left behind by an earlier edit. I only want to reflow the paragraph to a consistent width, keeping every word and identifier.

This is a comment-only edit, so nothing a test observes should change in this file. It does not need a test of its own. The related harness tweak to the countdown wait in another file is separate and does not depend on this text. I will check that no wording slips during the reflow, especially "exactly 1" and the coroutine names.